A connect that times out can still leave the UDP link open afterwards, even though the caller has already been told it failed. A command cut short when the link closes mid-send is still reported as a success. Failures should be reported as failures, and no half-open connection should be left behind.

In the UDP open path, the connect runs under a cancellation source. If `udpClient.Connect` finishes after the timeout has fired, the code still starts `receiveThread` and returns true. By then the caller has already seen a failure, so nobody owns the open connection. I check `cts.IsCancellationRequested` right after `Connect`. If it is set, I `Close()` and return false. The serial side gets the same check after `serialPort.Open()`. I also see that the command send returns `Result` with success hard-coded to true. If the connection closes partway through, `sendPackagesIndex` stops short of `sendPackages.Count`. Comparing the two gives an honest result without adding a separate flag.

While I'm in the `waitReply` setter, I notice that `receiveDatas.Clear()` runs outside `olock`. The receive loop probably appends to the list under that lock, so the clear should take the lock too. The callers also need a look. `OpenUdp` currently sets `IsUdpMode` to true before it knows the result. It should take the value of the open result instead, so that a failed UDP open falls back to serial. `SendCmdThreadSafe` should release `IsAvilale` only if this call acquired it. Tests should pin down two things: an impatient caller's timeout does not let a queued caller in during a command, and a bad UDP port fails and then lets serial connect.